The send path in TCPClient carries its own per-instance lock around writing the length prefix and the payload. We want sending to stay a thin framing step, with the ordering of concurrent sends handled by whoever owns the connection, so the class does not hold a private lock.

Right now Send takes sendLock and, inside it, writes the four-byte length from BitConverter.GetBytes(data.Length) and then the payload, so the two writes for one message can't be split by another thread on the same instance. After the lock is released it raises SendCompleted. I want to drop sendLock and its field and make the two socket.Send calls directly. SendCompleted keeps firing after both writes, as it does today.

The risk is plain: if two threads call Send on the same instance at once, one message's prefix and payload can interleave with another's, and the receiver loses its framing. So before this goes in I need to check every caller of TCPClient.Send and confirm that sends to one instance are already serialized, for example by a single sending thread or a lock owned by the caller. This probably touches other files, and any caller that relies on this lock needs its own serialization. A test should check that sequential sends produce correctly framed length-plus-payload messages on the wire. It should also run concurrent sends through the real caller path and confirm no frame gets corrupted.